The file export dialog does not behave properly and does not build against the current document-file API. When it opens the save dialog, it puts the configured conversion output folder into the file-type filter, so the dialog does not start in that folder and may show a broken "Save as type" list. The type label in the filter is also built from the wrong value. Several calls that fetch the converted bytes, save them and read the file name do not match the document-file members. The export should start in the configured folder, show a readable type, and save the chosen version.

Right now, in the branch that opens saveFileDialog1, the value read through oDataSettings.getSettingsVal for SETTINGS_IMPORT, SETTINGS_CONVERSION_ROOT_DIR and IMPORT_OUTPUT_DIR is assigned to Filter. The comment above it describes a filter, but the value is a folder. When the file has an extension, Filter is overwritten a few lines later, so the folder is simply lost. When there is no extension, the folder string stays as the filter, and a filter without a "|" pair is probably rejected by the dialog. The intent is clearly to open the dialog in that folder, so I assign the value to InitialDirectory and leave the filter to the extension branch. Then an extensionless file gets no filter at all, which beats a bad one.

The filter label currently passes oDocFile.fileName to getFileType, so the text before " (*.ext)" is not a readable name. I want the program or type description, so I pass the document's file type into getFileTypeProg. The rest of the pattern is unchanged: the leading dot is removed and "*." is added back, so ".docx" still gives "(*.docx)|*.docx". DefaultExt still receives the trimmed extension.

The other edits make the calls match the document-file members. Bytes are written with convertBytesToFile to the path in LbExportPathValue. The two constructors now fetch bytes from separate members: getPdfBytes with m_idTDoc and m_index when m_idTDoc is non-negative, and getPdfBytes2 with m_idTDocFile otherwise. The argument lists are the same as before. I still need to confirm that these overloads exist with the signatures I use and return the same bytes the old call returned. getFileName now takes m_idTDocFile. Because the first constructor works from m_idTDoc, I have to check what m_idTDocFile holds on that path before I trust the file name and extension it yields. The shared StringBuilder append helper at the end of the class has an unclear name. Other code probably calls it, so it needs to exist with that exact signature. Related dialogs such as DlgVersions and DlgChangeFile are being aligned in the same way.

Tests should check several things. InitialDirectory should equal the stored setting. For ".docx", Filter should end in "(*.docx)|*.docx" and begin with the type description. With no extension, no filter should be set and the dialog should still open. When bytes come back they should be written to the chosen path, and when none come back the message should appear while the file name is still filled in. Both constructors need to be run.